Three places that display a curve's total running time each create a one-use local TimeSpan from the OperatingHours seconds before passing it to PrintTime. Fold that step into the call, so the code is shorter and the three sites read alike. Output must stay the same.

In the print routine, OperatingHours from dataCurve is turned into a TimeSpan with TimeSpan.FromSeconds and stored in a local, operatingHours. That local is used exactly once, as the argument to PrintTime, whose result is drawn at rowPosX[1]. The same pattern appears with selectedCurve and a local named timeSpan in another drawing path, and with msg and a local named oper when filling txtCurveRunningTime. The three names differ for the same one-use value, and they add noise to code that is otherwise a flat run of MeasureString and DrawString calls.

I plan to pass TimeSpan.FromSeconds(...) straight into PrintTime at all three sites. The locals seem to be used nowhere else, though that is worth a quick check. A shared helper for the seconds-to-text step would be a larger change than this needs. Evaluation order and the drawn values stay the same, so nothing about edge cases changes. A test only needs to show that the rendered running-time text is unchanged for a few OperatingHours values.